After a player-money update arrives during a battle, that player's money shows as zero, and their assets take the money value instead. Also, when the mode is unrecognized, the client goes back to main but never requests the social message count. Both should behave correctly.

In the money-info handler I pop player_index, money and assets from the parser. Then I pass 0 and money to on_update_playermoneyinfo, so the money slot gets a hardcoded zero and the assets value is never used. The fix is to pass money and assets in the order they are popped. Before I settle that, I want to confirm the parameter order of on_update_playermoneyinfo in CGameBoardManager. The UI refresh with refresh_player_money afterwards can stay as it is. A test should send a packet with different nonzero money and assets and check that the board manager stores each one in its own field.

In the mode switch, the default branch calls goto_main() and then returns. That skips send_get_social_message_count_req(social_mode), which runs after the switch. I want the count request sent in every case, so I change that return to a break and do not copy the send into the default branch. I still need to check that sending the request while goto_main is moving screens causes no trouble.